The System tab lists the expanders and routers of the loaded project, but the translator does not appear in it. There is also no way to send the project to a device, or to wipe a device, from the application. Users have to program the translator, expanders and routers some other way. They should be able to right-click any device row, including a new row for the translator, and choose to program that device with the project or to clear it. Progress should show in the status bar, and a failure should be reported.

At the moment RefreshTable in SystemPanel clears the grid, adds one ExpanderTableRow per entry in SagittariusSystem.Instance.Expanders, and then adds a row per router. The panel is rebuilt on SystemLoaded and SystemCleared. The translator is never listed, even though SagittariusSystem.Instance.Translator exists, and the grid has no context menu at all. That leaves the user nothing to act on. I'll add a translator row first, when Translator is not null. Because ExpanderTableRow is constructed directly from the translator, the translator probably derives from Expander. The first row will then be the translator, which a test can rely on.

For the actions I'll give the panel a ContextMenuStrip with two items, whose text comes from Menus.Menu_ProgramDevice and Menus.Menu_ClearDevice. The panel only exposes the menu items. It does not run the work itself. MainForm already owns the port and the RuntimeJob, and it already has RefreshTools for enabling things, so wiring the Click handlers there keeps serial-port ownership in one place. MainForm will start a ProgrammingJob and, while it runs, disable Connect, the system check and these items.

Right-click is the edge case that needs care. By default a DataGridView does not select the row under a right click, so a menu opened on an unselected row would act on whatever was selected before. I'll handle CellMouseDown and select the row when the right button is pressed on a real row (RowIndex >= 0 excludes the header). I'll also cancel Opening when SelectedDevice is null. SelectedDevice takes the first selected row and returns the Expander for an ExpanderTableRow, otherwise the Router. The else branch assumes every other row is a RouterTableRow. That holds as long as RefreshTable only adds those two kinds of row, which is worth keeping true. Whether SelectedRows actually gets populated depends on the grid's SelectionMode, which still needs a look in the constructor.

A test should drive the real form. It selects Rows[0], performs a click on ProgramMenuItem, and pumps until IsProgramming is false. It then checks that the status text is the programming-completed message, that the translator's NeedProgramming flag is cleared, and that the translator's child table read back from the unit matches the project. A second step performs a click on ClearMenuItem and checks that NeedProgramming is set again and that the child table reads as cleared. A further case should cover skipping unchanged children and an unreachable expander ending the job.